Opening a second marketplace download link while an earlier item is still downloading is a normal situation: users often click several presets in a row. Nothing currently checks what happens then. The concern is that the two downloads could get mixed up, so that one item is installed with the other's file or a file is overwritten. We want it guaranteed that each preset, downloaded side by side with another, ends up installed from its own file in its own destination. This behaviour should be pinned so a later change to the download flow cannot quietly break it.

The existing download tests drive `PresetOrchestrator.HandleDeepLinkAsync` against a `StudioMarketplace` whose `Respond` hook answers the gateway calls. They only ever run one link at a time. Whether the orchestrator keeps any per-download state in shared fields, such as the current download info, target path or history entry, still needs a look. If it does, a second link arriving mid-transfer could probably overwrite that state before the first finishes. I am not changing production code here. The goal is to make the overlapping case observable and keep it fixed.

To get a real overlap rather than a lucky ordering, I make the `Respond` hook block on the request for the first file, `/gateway/files/one.vstpreset`. Before it blocks, it releases a semaphore, so the test knows the first download is in flight. The first link runs on `Task.Run` so the blocking hook doesn't stall the test thread. Once the semaphore signals, I start the second link, then release the first file and await both. Each download-info response names its own file (`one` or `two`) with a `fileSize` of 3 and the `%presets%/Vendor` destination. Each file body is just its name without the extension, so its length matches the announced size and the size check doesn't reject it. Waits are bounded at ten seconds so a broken implementation fails instead of hanging.

The assertions read both installed files under `presets/Vendor` and check that `one.vstpreset` contains "one" and `two.vstpreset` contains "two". That catches swapped contents, a missing file, or one download clobbering the other. The temp root is deleted in `finally` as in the neighbouring tests. The second item needs its own variant id, distinct from `Variant`, so both download-info routes can be told apart.